The UDP modem task misbehaves in several ways. Concurrent receive callbacks can process packets at the same time and corrupt shared state. Closing a socket while a receive is pending throws through the generic error path. Outgoing packets carry a length field that ignores the 24-byte header. The entity state update uses a date function the SQL Server database rejects. All four need fixing so modem communication and state logging work reliably.

In ReceiveCallback, each UdpClient's completion calls PocketProcessing directly and then re-arms BeginReceive. With several sockets in the socket collection, those callbacks run on thread-pool threads concurrently, and PocketProcessing probably touches shared members like modems and the command buffers. I'll serialize it with a private readonly lock object dedicated to that purpose rather than locking on this or on a collection that might be replaced. The lock covers only the processing, not the BeginReceive re-arm, so the next receive isn't held up. When a socket is closed, EndReceive throws ObjectDisposedException. That is expected during shutdown, so I'll catch it separately and silently before the generic catch, so it doesn't get handled as a real fault.

In the send routine, SendRecData is allocated as 24 plus the data length, but bytes from offset 1 are filled from commandBuffer[0].Data.Length alone. The packet length should be the whole buffer, so I'll write SendRecData.Length instead. Whether the receiver expects a two-byte length at offsets 1–2 (GetBytes of an int writes four bytes) still needs a look, because offset 3 is overwritten with the command type afterwards. The UPDATE on Entity uses Now, which is Access syntax. It needs GETDATE() for SQL Server. A test should check the encoded length and that the state update runs.